Function classes are not being recognised by the formula type registry. Its matching rules look for an Inputs property and a BuildPropertiesExpression delegate, and function classes do not have these members. The rules should match the members that function classes actually expose, so they get registered as functions again.

Right now FormulaTypeRegistry sets up a TypeMatchRules context and makes IFunction an assignable type. It also adds name rules for Name and Description, both string. Then it adds a name rule for Inputs as string[] and a signature rule for BuildPropertiesExpression, which returns Delegate and takes IBusinessModelState. Function classes expose ParameterNames and a CreateEvaluateDelegate factory with that same parameter type, and those are what FunctionRegistry reads. So the last two rules describe members that probably no function class has, and matching by name and type can't succeed. The fix is to point those two rules at ParameterNames and CreateEvaluateDelegate, keep the same types and the same false flag, and update the comment. I don't want to loosen the rules or drop them, because then unrelated types could match too.

I still need to check that every function class really declares ParameterNames as string[] and CreateEvaluateDelegate with a Delegate return. Any class that still uses the old names will stop matching. A test should build a small class with Name, Description, ParameterNames and CreateEvaluateDelegate and assert that the registry accepts it. A second test should assert that a class with only the old member names is rejected.